While an order is open on the cash desk, the periodic tariff recalculation updates the order's data, but the open order screen does not show the new values until something else redraws it. Also, when an order is closed, its table is unblocked by looking up the order's current place number. If that number has changed while the order was open, the table that was blocked at opening can stay locked. I want the open order screen to show tariff changes as they happen, and closing an order to always release exactly the table that opening it locked.

When an order opens, the code sets the current order and place and calls Restaurant.Block(order.PlaceNumber). It then lazily creates one shared tarifficationTimer that ticks every 10000 ms into UpdateTariffication and starts it before the order form is created. Closing stops the timer, runs one last UpdateTariffication, hides the form and calls Restaurant.Unblock(order.PlaceNumber). The order's place number is read again at close time, so it can probably differ from the one blocked if the order moved in between. I'll store the blocked number in a blockedPlace field at open time and unblock that value on close, so the pair always matches. UpdateTariffication currently only calls order.OnStatusChanged when something changed. I'll make it return early when nothing changed. Otherwise it raises the event and calls orderForm.RefreshFormData when orderForm.IsTopForm, so a covered form isn't refreshed behind another screen.

Because the tick handler now touches orderForm, I want the timer's life tied to the form instead of one shared timer that lives for the whole session. Each open creates a local timer, disposes it from orderForm.Disposed, assigns it to tarifficationTimer so close can still stop it, and starts it only after ChildShow, so no tick lands before the form is on screen. Reusing the lazily created shared timer would keep it alive past its form and never dispose it. I'm also moving the field declaration next to blockedPlace. That has no effect on behaviour.

Edge cases: the final UpdateTariffication in close runs while the form still exists, so the refresh is fine. Any other caller of UpdateTariffication with orderForm still null would now throw, and that needs a look. Tests should check that closing unblocks the originally blocked place even after the order's place changes. They should check that a tariff change refreshes the top-most form, and that disposing the form disposes its timer.